In career mode, a card with no series assigned picks the next series group. After a restart, the counter is 0, so the first pick can land on a group number that isn't in the card's range. It should always fall in the 1xx range for card one and the 2xx range for card two.

When c.Group is 0, the code increments Group1 (or Group2). It resets to 101 (or 201) only if the counter goes past Max, the highest group in that hundreds range. The old comment assumes Group1 starting at 0 makes the first pick exceed Max. But 0 incremented is 1, and 1 is well below any 1xx Max. So Li ends up filtered on group 1, and c.Group is set to 1. Card two has the same problem with Group2 in the 2xx range.

The fix is to also clamp to the range start whenever the counter falls below it, so any under-range value wraps to 101 or 201. I prefer this to changing the initial value. The counter may be reset to 0 elsewhere, and the check covers every such path. A test should start both counters at 0 with a zero-group card and expect 101 and 201. It should also check that a counter past Max wraps the same way, and that normal increments inside the range are unchanged.